When recording with the internal trigger, the interval the base board receives (registers 0x104 low and 0x108 high) is wrong. The block-size setting is treated as if it were the sample count itself, not as a choice from the block-size list. The interval should last exactly one block: for example, 5k samples at 1 kHz is 5 s. The test should check this.

The interval calculation multiplies the sampling interval in nanoseconds by GetMemRecordSampleCount. That function puts the stored block-size setting together from two 32-bit halves and returns the result as is. That value is the position selected in cmbMemRecSizeOfBlock, not a number of samples. So with the second item (5k) chosen, the count is probably 1, and the interval comes out as a single sample period. The fix is to look that position up in the list of block sizes, from 2000 up to 2000000000, through the same GetSamplingFreqCmbIndex helper used for the combo box, and return that item as the sample count. I also fix the example in the comment, which talks about "a count of 500" when it should talk about a 5k block giving 5 × 10^9.

The existing internal-trigger test only reads the trigger control register 0x100. I extend it. Before starting, it picks sampling frequency item 12 and block size item 1, then presses btnMemRecSetCmd so the parameters get stored. It then reads 0x104, 0x108 and 0x100 through a small helper that sets the offset and presses btnCmdReadReg. The interval is 5 × 10^9 ns, which is larger than 32 bits. So the test must check both halves: 2A05F200 in the low register and 00000001 in the high one. This pins down the 64-bit split as well as the block lookup.